When a player enters the arena lobby with no defence team set up yet, the reward icons do not show up. New arena players should see the same reward icons as everyone else, whether or not they have a defence team.

In PanelArenaLobby, the call m_texManager.CreateIconTextures(iconIds) sits inside the block that walks the defence team's slots. That block probably runs only when the session's arena info has a defence team. A fresh arena player has none, so the block is skipped and the icon textures are never created. That includes reward icon ids such as the one behind m_rewardTex, even though iconIds is collected for more than the team. The fix is to move the CreateIconTextures call out of that block so it runs once at the end, team or no team, still behind the null check on m_texManager. Creating textures per team instead would still leave the no-team case broken.

For the test I take a returning player's data and change the player id in playerprefs to a new arena account, whose arena info has no defence team. I then open the map, close the web and daily-login panels, tap AreaIcon_0001 and Landmark_5, and dump the screen. I assert that m_rewardTex shows texture cha_2d_icon_00010. Reading and writing playerprefs.txt needs System.IO.